The updater hangs forever when there is no existing YouBit.exe next to it, for example after the user has deleted it or when the folder only holds the downloaded YouBit.zip. Instead of getting stuck, the updater should treat a missing executable as nothing to replace and simply install the new YouBit.exe from the zip, as it does for a normal update. This matters because a stuck updater leaves the user with no working program at all. The tests should also fail, not hang, if the updater gets stuck.

The updater works on the old YouBit.exe inside a retry loop. Any exception lands in a catch (Exception) that sleeps 500 ms and tries again. That suits a file still locked by the exiting process. A file that does not exist is different: it throws FileNotFoundException on every attempt, so the loop never ends. The existing test helper always writes an "old" YouBit.exe first, so this case is never exercised.

My fix is to catch FileNotFoundException ahead of the generic handler and return false, so a missing file stops the retries at once. It has to come before catch (Exception) or the code does not compile. I could check File.Exists before the loop, but that leaves a window where the file vanishes between the check and the attempt. Catching the exception fits the loop's existing structure and covers both cases. I still need to confirm that the caller reads false as "nothing to replace" and goes on to extract the zip rather than aborting. The test's assertions on YouBit.exe's contents will show whether it does.

For the tests, the Update helper takes a bool oldExe and only writes the old file when it is true. The process-id test passes true. The test with no process id becomes UpdatesWithoutProcessIdOrOldExe and passes false. Because the bug shows up as a hang, I run Program.Main through Task.Run and assert that Wait(10000) returns true, so a regression fails after ten seconds instead of blocking the run. The test should pin down that YouBit.exe ends up with the new contents, that other.txt is not extracted, and that the updater returns in time.